The typed Bind helper forces every caller to pass binding options, even though most bindings need none. The member-name lookup that takes a type and a name can't be called fluently on a Type either. Both should be simpler to call from new UI code.

Today `Bind<T, TProp, TSrc>` takes the destination and source property expressions plus a required `NSBindingOptions options`. Most bindings, such as plain content or value bindings, have no value transformer or other options, so callers end up passing an explicit null. I will give `options` a default of null. `NSBindingOptions` is a class, so null is a valid default. I still need to check that the body passes a null options value through cleanly to the native bind call rather than dereferencing it. That is probably fine, since Cocoa accepts a nil options dictionary.

`GetExportName(Type objType, string methodOrPropertyName)` is an ordinary static method. I will make it an extension on `Type` so it reads as `someType.GetExportName("Name")`. The doc comment pointing people to the expression form stays. It should not clash with the expression-based overload, because one takes a string and the other a lambda, but overload resolution is worth a compile check. Tests should cover a binding made without options that still propagates values, and an export name resolved through the extension syntax.